The XML serialization layer has no way to read a property whose enum type is only known at runtime, and no way to write byte-array values. Documents that contain such properties therefore can't be loaded or saved. Support for both value kinds is wanted so that these documents round-trip.

The XML namespace already defines parser and writer implementations against IXmlParser and IXmlWriter. None of them reads an enum whose type is only available as a System.Type at runtime, and none writes a byte[]. A generic enum parser would need the type at compile time, so I'll add a small parser class that holds the Type and calls Enum.Parse on the element content from ReadElementContentAsString. Its constructor checks for null with ValidationHelper.ValidateNonNullArgument, so a wrong setup fails early instead of at parse time. For byte arrays I'll call XmlWriter.WriteBase64 over the whole array rather than converting it to a string myself.

Some edge cases follow from Enum.Parse. It is case-sensitive, and it throws on unknown names. Reading these values back probably needs a matching parser, perhaps ReadElementContentAsBase64, and I still need to check whether one exists. Each new class then has to be registered wherever parsers and writers are looked up. Tests should check a round trip for an enum value, an empty byte array and a non-empty byte array, and check that a null type is rejected.